Most of the main form's controls do nothing. Clicking the update and text-export buttons, the local-data menu item, the image download button, or moving through the article grid has no effect. The progress bar never animates, and grid formatting and data-error handling never run. The handler code for all of these is already in the form, but nothing calls it. This is true across the form's partial files, including the catalogue/cart buttons, the family combo, and the search box. Every existing handler should run again when the user works its control, and no handler should run twice.

Right now frmPrincipal has a full set of event procedures named after their controls. In this file they are ActualizarDatosLocalToolStripMenuItem_Click, Timer1_Tick, DataGridView1_DataError, DataGridView1_KeyUp, DataGridView1_CellFormatting, btnDescargaimg_Click, btnTXT_Click and btnActualizar_Click. Each has the right signature, but none has a Handles clause. In VB the name of a procedure does not connect it to anything. If a procedure has no Handles and no AddHandler points at it, it is just an uncalled Private Sub. That explains the symptoms. The Yes/No prompt in btnTXT_Click never shows. Timer1_Tick never changes ProgressBar1 to Marquee or moves its value, which wraps back to 0 once it reaches 10. Column 7 of the grid is not drawn large and bold, and columns 8 and up are not painted white on white, so their text stays visible.

The same thing happens in the form's other partial files: CheckBox1_Click, txtCoincidencia_KeyPress, cmbFamilias_SelectedIndexChanged, btnCatalogo/btnCarrito/btnUsuario, DataGridView1_Click and _DoubleClick, ptbImagen_Click, btnSalirSistema_Click, and several menu items all lack wiring. So this is one fix across the whole form, not a bug in a single handler.

I could also wire these up with AddHandler calls in the constructor or Load, or through the designer's event list. I am going with a Handles clause on each procedure. The names already follow the control_event pattern, so Handles just says what each name already implies, and the wiring sits right next to the code it triggers. Handles works across partial class files because they form one class. The condition is that each control named in a clause is declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for Timer1, DataGridView1, the buttons and the tool-strip items. Without WithEvents the build fails and does not silently do nothing, so I will know right away.

Double wiring is the main risk. If any of these procedures is also attached somewhere with AddHandler, adding Handles makes it run twice per event. For btnActualizar_Click, ActualizarBasesToolStripMenuItem_Click or btnTXT_Click, that would mean a second prompt and a second download or export. I will search the project for AddHandler on these names before I finish. The handlers now become live, so their existing behaviour needs a look too. DataGridView1_DataError has an empty Try, which will probably suppress the grid's default error dialog. DataGridView1_KeyUp calls AccionGrilla only when RowCount > 0. DescPorMarcaToolStripMenuItem_Click has an empty body, so wiring it changes nothing the user can see. Timer1_Tick only runs while the timer is enabled, so whatever starts and stops Timer1 controls when the bar animates.

A separate partial file calls Diagnostics.Process.Start when it launches the downloaded update, and I will shorten that to Process.Start to match the other calls in the form. Both forms refer to the same method, so behaviour stays the same.

Since this is WinForms, testing is mostly manual or UI-automation. For each wired control, firing the event should run its handler exactly once. Examples: one confirmation box from btnActualizar and btnTXT, and gbCatalogo versus gbPedidos visibility switching on btnCatalogo and btnCarrito. Enter in txtCoincidencia should run the query. A grid row should format column 7 in bold and hide columns 8 and up. Starting the update path should animate ProgressBar1 in Marquee style. A check that no handler fires twice is the key regression guard.